The alliance test classes have numbered names (AllianceTests2, AllianceTests3, AllianceTests4) that say nothing about what they cover. This makes shared helpers hard to find and call sites hard to read. Give each class a name that says what it tests, and keep every suite that borrows their helpers compiling.

The test classes that cover alliance buildings and the temple, war sign-up, and the war fight are named only by number. Other suites call their static helpers through those names. This file's treasure-map dig test calls AllianceTests2.RevisitUntil twice: once until the march reaches MarchState.gathering, and once until the march is gone. Anyone reading that has to open AllianceTests2 to learn it is the building suite. I'm renaming the classes for their subject: AllianceTests2 becomes AllianceBuildingTests, AllianceTests3 becomes AllianceWarTests, and AllianceTests4 becomes AllianceWarFightTests. I'm keeping the helpers where they are and not moving them into a shared utility class, so this stays a pure rename with no behaviour change.

Because this is a plain rename, every caller has to follow. In this file that means the two RevisitUntil calls. Elsewhere it covers DragMarker, SeededRound, OpenTheSeededRound, SignUpStgAndRvh, StartTheFight, RobRvhsFortress and OpenTheWar, plus the constructors. No new test is needed. The existing suites should build and pass unchanged, and that is the check that the rename is complete.